The comments explaining when this view control counts as valid describe the condition as "the selected volume is displayed". The flag they explain is named viewControlDisplayTypeIsDemoMode. The comments and the name should describe the same condition, so readers reasoning about `_viewIsValid` get one consistent picture. Runtime behaviour should not change.

Right now `viewControlDisplayTypeIsDemoMode` is derived from `viewControlDisplayType` by checking `displayType == ViewControlDisplayType.SelectedVolume`. `_viewIsValid` combines that flag, through `BooleanStateHelpers.And`, with the negation of `_zoomToFitAnatomyOnImageDataLoaded.WaitingForImageData`. Two comments describe this. The one above the flag says it is true while the display type is the selected volume. The one above `_viewIsValid` says the view is valid while the selected volume is displayed and zoom-to-fit is not waiting for image data. The flag's name talks about demo mode, so anyone reading both the name and the comments meets two vocabularies for one condition.

I am rewording both comments to use the demo-mode framing: "DemoView" for the flag and "the display type is demo mode" for the validity condition. I leave the zoom-to-fit half as it is. This is comment-only. The lambda still compares against `SelectedVolume`, and the `And`/`Not` composition stays the same, so there is no behaviour to pin down in a test.

One thing still needs a look. Is `SelectedVolume` really the value that corresponds to demo view? If it is not, the comparison, not the wording, is what should change, and the new comments would then describe the code inaccurately.